The order list form and several other report forms each branch on the print dialog's selected index using their own differently named enums. I want every print-option dispatch to read from one shared set of names, so the options cannot drift apart between forms.

In frm_Manag_NARUDZBA_List, the print handler switches on varFrm.v_Selected_Index against Enum_Print_Types_Index, with members such as ENUM_POS_print and ENUM_EMAIL_send. Other forms check the same index against Enum_PrintIndex or Enum_ApplicationSettings_PrinterSelect_Index. These enums all describe one dialog's choices: POS, A4, PDF, Excel and e-mail. If any of them differ in value or order from what the dialog returns, a form could start the wrong option without any error. The project is moving to Enum_PrintSelect_Index, so I point each case at PRINT_POS, PRINT_A4, PRINT_PDF, PRINT_EXCEL and PRINT_EMAIL_SEND.

I keep the calls and the existing comment the same. Any index that matches no case, such as when the dialog is closed, still does nothing. I still need to check that Enum_PrintSelect_Index matches the dialog's index order. I also need to find and update any leftover references to the old enum. A test should check that each selected index starts the matching StartOption routine and that a closed dialog starts none.